The app's startup wiring only works on Windows. It unconditionally registers the Windows auto-start service and the Windows signing-info service, so any non-Windows target, such as the headless build the UI and ops tests run on, cannot use MauiProgram's service setup as it is. Startup should register platform-appropriate implementations: the Windows ones on Windows, and neutral fallbacks elsewhere. That way the same container composition can be built and exercised on every target.

Right now MauiProgram binds IAutoStartService to WindowsAutoStartService and ISigningInfoService to CalneRel.Platforms.Windows.WindowsSigningInfoService, with no platform condition. Those types probably live under the Windows platform folder and are only compiled for that target. So on any other target the registrations either fail to compile or drag in Windows APIs. The new headless tests, like SettingsViewTests, describe themselves as building services "as MauiProgram registers them". For that to be honest, the registrations need to be buildable off Windows.

I will wrap each Windows registration in #if WINDOWS and register a fallback in the #else branch. That is NullAutoStartService for auto-start, which should do nothing. For signing info it is DefaultSigningInfoService, the same type the support bundle test already passes in. I prefer compile-time guards to a runtime OperatingSystem check, because the Windows types must not even be referenced on other targets. I also considered marking the Windows types as supported only on Windows, but that does not fix compilation. Consumers still resolve the same interfaces, so nothing downstream changes. I still need to check for any other unguarded Windows-only registrations in this file, or ones elsewhere in the project.

While I'm in here, I'll drop the discard on ProfilePreferences.Set in the installer-language path. It is probably no longer needed there, and I need to confirm against Set's current signature that it still compiles.

Tests should pin down that a non-Windows composition resolves ISigningInfoService and IAutoStartService to the fallbacks. They should also check that the support bundle still builds with the default signing info.